The dashboard tests sometimes fail, depending on whether the program has been run on this machine before. The update client keeps its own proxy settings from earlier runs, and they can point somewhere other than the local test services. The tests need to route that client to the local mock server every time and leave no changed settings behind.

In setup the test sets WebRequest.DefaultWebProxy to 127.0.0.1 on services.Port, so ordinary web requests reach the mock services. The update client probably does not use the default proxy. It reads ClientSettingsHelper.ProxySettings, which may be loaded from a settings file left by an earlier real run of the program. If that file turns proxy use off, or names another address or port, or carries a user name, the update calls skip the mock server and the test's result depends on the machine it runs on.

I want to pin those settings explicitly in setup. That means PouzivatProxyServer set to true, Adresa to "127.0.0.1", Port to services.Port, and Jmeno to an empty string so that no stale credentials get sent. Wiping the settings file would also destroy a developer's real configuration, so I'd rather not do that. In teardown, next to restoring defaultProxy, I call ClientSettingsHelper.Reload() so the in-memory settings go back to what is stored and the next test does not inherit them. I still need to check that nothing in the test persists the changed settings. If anything does, Reload would bring the test values back. A useful test check is that the update requests reach the mock server even when the stored settings point elsewhere.